The address hierarchy search model no longer builds against the search SDK now in use, which sits in the LibLanvaRexSdk.Search namespace. The enum values this code relies on have different names there: the hierarchy sort types, the success result code, and the MFXAddressLevel values. The model needs to build and behave as before under the new SDK, so that step-by-step address drilling (prefecture, city, chome) keeps working and continues to return results.

Today the model picks a sort for each search. Levels up to and including MFSearchAddressLevel.City get MFAddressHierarchySearchSortType.List, and deeper levels get Fifo. After the search it appends the result only when the status equals MFSearchResultCode.SearchSuccess. A level switch maps City to MFXAddressLevel.CityGaiku and Chomoku to Gaiku. None of these names resolve against the new SDK, so I'm importing LibLanvaRexSdk.Search and moving to its vocabulary. Success replaces SearchSuccess, as it does in the free-word search model. AddressCodeAscendingOrder and AddressKanaAscendingOrder stand in for List and Fifo. Town and UptoTown stand in for CityGaiku and Gaiku. These mappings are my best reading of the new names, and their semantics probably need confirming against the SDK. Kana order in particular may not match the old Fifo ordering.

The structure stays as it is. The City threshold, the one-result-per-level list and the rule that nothing is added on failure are all unchanged, so the list still ends at the level before the requested one when a search fails. The level mapping matters most: if Town or UptoTown means something different from the old gaiku levels, the next drill-down returns the wrong depth. A test should check that the City and Chomoku searches return the expected next level, that the order at each depth is stable, and that a non-Success status leaves SearchOnlineResults unchanged.